The CSR repository no longer builds against the current person repository and CSR model APIs. Two calls no longer fit their methods: the person-to-view-model conversion and the user-condition helper. This blocks the whole repositories layer, which is being brought in line elsewhere too. The CSR list and detail views should build and behave as before.

When a person CSR becomes a view model, its Person goes through `_personRepository.ConvertPersonToViewModel` with only the person. That relied on a defaulted second parameter that the method probably no longer defaults. Other repositories here take a list/detail flag, such as `ConvertRedemptionToViewModel(xRedemption, bool xIsList = true)`. A CSR's person is a single nested record, not a list row, so I'll pass `false` explicitly. I still need to confirm what that flag means on the person repository and check that the nested person's fields do not change for the CSR view. The CSR list query calls `CPersonCSR.GetUserCondition(personAlias: "p")`. Across these repositories the helper parameter names have shifted (for example `condition:` becoming `xCnd:`), so the named argument probably no longer matches. Passing "p" by position keeps the call working whatever the name is now.

The select, join, ordering and the rest of the conversion stay as they are. A test should check that the CSR list still filters by the current user on alias "p" and orders by ID descending. It should also check that the CSR view model still carries the nested Person along with the empty-string fallbacks for PublicKey and CSR.